The grid render option wrappers (enabled flag, X-ray mode, label font size and the three colour setters) and the other interop wrappers reach their native entry points through a class with the generic name Module1. That name says nothing about what it holds, and it mixes the native function imports with unrelated helpers such as the delete routine. We want the native calls grouped under a clearly named home that says what they are, so the wrappers are easier to read and maintain. Behaviour, argument checks and lifetime handling must stay exactly as they are today.

Today every static accessor on LcOpGridRenderHandler forwards straight to a short-named native import on Module1: rik and rij for the enabled option, rii and rih for X-ray mode, rig and rif for label font size, and rid, rib and rhz for the colour setters. Each colour setter first throws ArgumentNullException for a null colour and ArgumentException when the colour has been disposed. It then passes the colour's handle as an LcLColor3f pointer and calls GC.KeepAlive on the colour so the native memory outlives the call. The wrapper logic is fine. The only issue is that the calls run through a catch-all class whose name says nothing about its contents.

I plan to route these calls through a class named NativeFunctions that holds only the native entry points. The alternative is to keep Module1 and just add comments, but that leaves the name misleading at every call site. I will also not move everything off Module1. The cleanup paths elsewhere still call Module1.delete with explicit sizes, for example 1 byte for the saved item types and 16 bytes for the kernel progress implementation. That is a memory helper, not an imported function, so it stays where it is. Only the imported functions move, and their short names (rik, rcr, ssz, tbq and the rest) keep their current spelling so each call still reaches the same entry point.

The same rename has to happen everywhere these imports are used, not just here. That includes the dispose paths of LcOpElementItemSelection, the drag-drop enum, Logical, LcOaUnitConversion, the saved item types and the kernel progress impl. It covers the queued-release, direct-release and weak-reference branches, where SetWeakRef is cleared before ssz, hii or qmn is called. The static conversion on LcOaUnitConversion that calls tbq needs the same change. Each call site must keep its casts, argument order and surrounding GC.KeepAlive calls exactly as they are. The build will catch any call site I miss, as long as the old declarations are removed from Module1 rather than duplicated.

Tests should show that nothing changed in behaviour. Setting and reading back the enabled flag, X-ray mode and font size should give the same values as before. Each colour setter should still throw ArgumentNullException for null and ArgumentException for a disposed colour. Disposing ref-counted and weak-reference wrappers, both queued and direct, should still release native memory exactly once.